The serial send path no longer lines up with the shared HDLC framing code, which now lives in a separate DPA library. Requests written to the IQRF coordinator must still be HDLC-framed correctly and logged, so this transport has to build and transmit against that library.

The send method opens the port and serializes the request into m_HdlcTmpBuffer. It then calls HdlcLayer.PrepareOutputBuffer to frame those bytes into m_CommBuffer, and gets back the framed length. It logs a hex dump of exactly that length as TX and writes the same span to m_SerialPort. The HDLC framing is probably now provided from the IqrfDpaLib namespace, and the framing call I need there is PrepareInputBuffer. That name reads as the library's own point of view: the buffer is input to the module. So this file needs a using for IqrfDpaLib and the call switched over. The arguments stay the same: temp buffer, serialized length, destination buffer.

I'm not adding a local wrapper or alias to keep the old name. That would just hide which library does the framing. The returned length must still drive both the log and the Write, so nothing else in the method changes. I still need to check that the receive path in this class and other callers of HdlcLayer compile against the new library, and that there is no name clash with any HdlcLayer still left in the Telnevia namespaces. A test should check that the bytes written for a known request match the expected HDLC frame, including escaping and the frame boundaries, and that the logged length equals the written length.